The package downloaders fail in several edge cases. If the disk fills while a package is written, the error is not reported when the write fails, so the player never gets the full-disk dialog. A download does not finish when an older copy of the package already exists. Pausing leaves the partial file open. Asking whether a download is running throws before anything has loaded. With the curl loader, stopping after a second load can leave the newer transfer running. Each of these should behave cleanly and be covered by tests.

I start with the coroutine in the ElviLix update code. It opens the ".tmp" file as a default, buffered FileStream in append mode and writes each chunk with bw.Write inside ReceiveDataAction. With buffering, a write to a full device can succeed into memory and fail only at flush or Close, long after the loop thinks the data landed. Nothing catches that inside the callback either. So the full-disk case never takes a controlled path. I will open the stream with a buffer size of 1, so a failed write surfaces right there. I will catch the exception inside the callback and store it in a local. After req.Send() returns, if it is set, I log it, call ForceStop, and report ErrorEnum.error_fullDisk_code to the listener. I am not wrapping the whole loop in a try: the callback runs inside the request, and an exception thrown there would probably not reach the coroutine in a useful way. Once an error is recorded, later callbacks return early, so progress counters stop moving on data that was never written.

The finished download moves tmp onto m_LocalPath with File.Move(tmp, m_LocalPath). That throws when a stale package already sits at the target, so re-downloading over an old file lands in the catch. Passing overwrite true fixes this without a separate delete-then-move, which would leave a window with no file at all.

Pausing nulls download_cor, and the loop then does a plain yield break. That leaves bw, and with it the FileStream, open, so the tmp file stays locked until finalisation. I will close bw before that early exit. While I am here, the HEAD request and each chunk request are never disposed, so I will dispose head on both its error path and success path, and dispose req at the end of each loop pass.

isDownloading in DortaviaLoaderPKG dereferences UpdateManager.instan. DortaviaLoaderPKGCURL dereferences downloader. Before any load, both are probably null, so DortaviaLoadPKGManager.isDownloading throws instead of answering false. Both need null guards.

The curl cancel callback sets m_TaskId to 0 unconditionally. When load is called twice, the first task's cancel can arrive after the second has started. It then wipes the live id, and a later stop probably has nothing to cancel. I will clear m_TaskId only when the cancelled taskId matches it. The restart-on-reset path still calls load(resData) as before. Separately, both percentage strings truncate perc*100 to int. A ratio already rounded to two places can land just under the whole number in floating point and print one percent low, so I will round before the cast.

The tests should pin each behaviour. For the full disk, I make the package tmp a symlink to /dev/full, boot, expect the s9 confirm dialog, and check that res_v stays 0. For replacement, I write "old" at the target, run the PKG loader, and expect onCompleteEvent with the real package bytes. For pause, I cut the server after 1000 bytes, pause once progress arrives, wait until the tmp file can be opened with FileShare.None, resume, and expect a complete, correct file. For isDownloading, a theory over curl true and false clears the static instances and asserts false. For curl, I point two loads at a listener that never answers, pump frames, stop, and wait for isDownloading to become false.